The string matcher's score calculation gives wrong answers. Long strings of high letters overflow and wrap around, characters above 255 are truncated to their low byte, and an empty input or empty search string is not handled cleanly. Scores should be exact for these inputs, and empty strings should score 0, so that lookups by score find the right entry.

Today ComputeScore builds wrapped copies of both strings and sums, over `multiPlier` positions, the product of each character's square. Everything is `int`, and each char is cast to `byte` first. That cast turns `\u0101` into 1 instead of 257. The `int` accumulator also overflows: twenty 'z' characters against "z" give 20 × 122⁴, which is past `int.MaxValue`. The only guard is for a null input. An empty input or empty search string still reaches the wrapping and multiplier logic, and that probably fails or yields a meaningless result.

I'm switching the return type, the accumulator and the per-character values to `long`, and dropping the `byte` cast so the full char value is used. I'm also returning 0 early when either string is empty. FindByScore must take a `long` so it compares against the new score type. Existing `int` arguments still widen implicitly, but other callers that store the result in an `int` still need a look. Tests should pin down the empty-string zeros on both sides, the 20-character 'z' case, and the `\u0101` case, and keep the existing FindByScore assertions.